When an invoice line carries a discount and the invoice is turned into a credit invoice, the credited line comes out wrong. The discount is not reversed with the price. A credit invoice should exactly mirror the original line: same quantity, negated price and negated discount, so the credit equals what was actually billed.

In the sales view-model, the conversion to a credit document walks over SaleItems and flips the sign of each item's UnitPrice. The Discount is left alone. If a line's subtotal is quantity times unit price less the discount, which I still need to confirm in the item's calculation, then a 3 × 8 line with a discount of 2 ends up as -24 - 2 = -26 on the credit. That credits more than the 22 the customer paid. The fix is to negate Discount in the same loop as UnitPrice, so the whole line flips sign consistently. That is simpler than special-casing how the subtotal treats discounts on credit documents. Lines without a discount are unaffected, because negating zero changes nothing.

A test should build an invoice with one discounted line (quantity 3, price 8, discount 2), save it, and convert it to a CreditInvoice. It should then pin the single line's SubTotal at exactly -22m. It is also worth checking whether document totals or printing read Discount, because they will now see a negative value on credit documents.